The lucky-level reward popup needs to stay consistent with itself. The gold message, the cash actually added and the reward picture in the congrats panel should all describe the same prize. Only three prizes exist (100, 150 and 200 gold), each with its own picture, and the popup should never show any other amount or an unrelated image. Separately, traffic at the trigger should stop for a traffic car that arrives after another car has entered and left.

Today the lucky-level test taps showRewardPOP once. It checks only that BonusMsg reports the difference in Constants.GetTotalCash(), so it says nothing about which amounts can come out or whether the Inventory image matches the amount. The prize is random, so one tap cannot pin the full range. I will tap 40 times and collect every prize in a sorted set. With three equally likely outcomes, the chance of missing one is tiny. The set must equal exactly 100, 150 and 200. On every tap the message must match the cash delta, and the Inventory sprite must be "Reward" + (prize - 50) / 50, so 100 maps to Reward1, 150 to Reward2 and 200 to Reward3. The test fixture currently builds four Reward sprites. I will cut that to three so a stray fourth index cannot pass unnoticed. The game code that picks the sprite and the prize probably still needs a look to make sure both come from the same random draw.

For traffic, the existing test covers the stop-and-release cycle. I will add a sequence where Car1 enters the TrafficTrigger, waits, exits, and then TrafficCar enters. Traffic's position must not change over the next 1.5 seconds. This pins down that state left over from the earlier car does not let traffic keep moving. The trigger logic is probably where that state lives.